After an extraction fails, the window stays locked. Extract stays disabled, and the event handlers stay attached, so a later run would handle every event twice. I want a failed run to show its error and leave the window ready for the next run. The log file saved after each run should also be closed properly even when writing it fails.

In the log-saving code, a StreamWriter is opened on strLogFile, the DataSource of dgvLogViewer is serialized into it with xsMain, and then it is closed explicitly. If Serialize throws, Close never runs. The file stays open until finalization, and the next attempt to save the same log would probably hit a sharing error. Wrapping the writer in a using block closes it on every path, and the MessageBox confirming the save still only follows a successful write. This fits the completion-handler work. There, detaching the handlers, clearing mipExtract and calling SetControls(true) move out of the success branch so they run after an error too. Each run can then end, whatever its outcome, with nothing left open or attached.

A test should hold the PST open exclusively so the run fails. It should then check that the status is red, names the file and leaves btnExtract enabled. A second run should succeed, and its "Found 71 items in 10 folders" entry should appear in the log viewer exactly once.